In the demo walkthrough scene for parents and teachers, only some steps can be reached. The welcome pages can't be paged through, the class panel has no way back to the email login, and a chosen profile can't be swapped for another. I want these steps drawn and tappable so the whole walkthrough can be exercised.

Right now the ParentTeacherLogin scene rule hides the login panels and calls WalkthroughButtons, which draws and wires some of the walkthrough's buttons. The welcome panel's pages, its next and previous buttons, the class panel's back button and the chosen profile's other-profile button are never built. As a result, nextpage, previouspage, backtoemaillogin and chooseotherprofile can't be reached by a tap, and welcomepage stays empty. I'll add a second helper, WalkthroughSteps, in the account-screens partial next to the login panels' rules. I'm keeping it separate so WalkthroughButtons doesn't grow. The scene rule calls it right after WalkthroughButtons, and the comment gets updated to match.

The helper builds three welcome pages with only the first active and adds each to welcomepage. backtoemaillogin is wired with the class panel as its parameter. Each button is placed at its panel's edge. The test should tap next, next, then previous and expect only the second page active. It should check that the back button restores the email login panel and hides the class panel. It should also check that the other-profile button closes the chosen profile's panel, and that a later pupil pick sets loginname.